In the date range filter, a date picked from the calendar does not survive when its text box loses focus on machines whose short date format is month-first or unpadded, such as en-US. Picked dates should stay exactly as chosen, whatever the culture.

Today, when dtpFechaInicial or dtpFechaFinal changes, the box is filled with ToShortDateString, so the text follows the current culture. The leave handling probably reads the box back expecting localDateFormat, as frmCFDI's formatDateValue does. Under en-US, a picked 3/5/2024 is then either read as the wrong day or rejected and replaced by today. The fix is to write the box in localDateFormat with CultureInfo.InvariantCulture, so what the picker writes is what the leave path expects. I prefer this to making the parser culture-aware, because the format is already fixed in one place and the invariant culture also keeps the separators steady.

The dialog has the same pair of handlers, dtpFechaIni_ValueChanged and dtpFechaFin_ValueChanged, and its comment about the rewrite needs updating too. A test should switch CurrentCulture to en-US and pick March 5 and March 20. It should then raise OnLeave on both boxes and check that InitialDate and FinalDate still hold those dates.